Two things break in the jump minigame. First, coming back from the store on the title screen with the advertised app installed should pay the install reward once. Today that payout goes through the jump manager's coin change, which assumes the in-game coin display exists, and it fails outside a round. Second, a pooled course object (such as a flying bird) that the player already hit can't be hit again when it is reused.

CoinChange adds to DataManager.SharedInstance.Gold and then writes the new total into _coinText. The coin display only exists in the JUMP scene, but the title's install rewards also come through this method. On the title, _coinText is probably unassigned, so the second line throws. The gold change happens before that line, but nothing after it runs. So I guard the text update with a null check rather than giving the title its own payout path. The gold must still change when there is no display, because a test will check that returning from the store with the app installed pays 777 exactly once.

PoolGet hands back the first inactive item in the pool. When the player hits something, its Collider2D is switched off, and that stays off when the object is reused. So a flying bird that comes back can't be collected again. I re-enable the collider in PoolGet, so every reused item starts like a new clone. This assumes every pooled template has a Collider2D, which I still need to check. A test should take a bird, wait for it to come back, take it again, and see the gold reach 2.